The private backing fields behind DocumentTitlePadding and DocumentTitleHeightRequest in the view model are misspelled "documen" instead of "document". The typo makes the fields harder to search for and read. The names should be corrected without changing behaviour or the public properties.

The view model has two public properties, DocumentTitlePadding (a Thickness with a default of 7, 0, 7, 0) and DocumentTitleHeightRequest (a double with a default of 50). Each is stored in a private field whose name drops the "t" from "document". Each setter assigns the field and raises OnPropertyChanged with nameof the property. I only want to fix the spelling. The property names, the defaults and the change notifications stay exactly as they are, so bindings keep working.

The fields are private, so no other class can refer to them. I still need to search this class for any other use of the misspelled names, such as a reset or initialisation method elsewhere in the file. Those uses have to be renamed too, or the build fails. Because nothing observable changes, I don't need a new test. Building the project is enough to catch a missed reference.